On the price list linking details page, opening a saved link for editing and then clearing the To Date box posts the box back to the server. That postback presumably ends on an error page, apparently from reading the empty box as a date. Clearing the box should simply keep the page up with the box still there, and without a "To date must be greater" complaint. That lets users blank out the end date of an existing link.

The only change is a test; no other code file changes with it. The setup inserts a price list into PriceListMaster and a distributor into SubGroupMaster. It then saves an AreaPriceList row running from 2030-01-01 to 2030-01-31 and takes its identity. Opening PriceListLinkingDetails.aspx?ID= with that id should show the To Date as "31-Jan-2030", which proves the edit path loads the saved link. After that the test posts back with __EVENTTARGET set to txtToDt and txtToDt empty, the same as the box's own change event firing after it is cleared. I expect the handler on txtToDt probably converts the text straight to a date and compares it to the from date. On an empty string that probably throws and gives an error page. The handler likely needs an empty-string guard before parsing, but the page's code-behind still needs a look to confirm where the parse happens.

The test pins down two things after the postback. The response must still render name="txtToDt", so we are back on the same form and not an error page. It must also not contain "To date must be greater", so an empty box is not treated as a past date either. I use the edit path with an ID because a new link may start with no to date at all. That case is less likely to reach the same comparison with a stored from date.